The people information page's export comes out empty or wrong. PeopleList only returns the People and Credentials tables built for the people list report. The export expects a table of person name, person type, site name, credential number and credential type, the headers DataTableWriter writes. Users exporting people information should get one line per person per credential at that person's site. A person with no credential there should still get a line, with the credential fields blank. This matters because the export is how the list leaves the application.

Today PeopleList reads the current ValvivioPrincipal and returns Nothing when there is none. Otherwise it passes the result of PeopleList1000 straight through, which holds the People and Credentials tables for the report. The export probably looks for a PeopleInformation table in that DataSet, and nothing builds one, so the export has no flat rows to write. I will keep PeopleList1000 as it is, since the report itself depends on its shape. After it returns, I will add a PeopleInformation table with five string columns named exactly as the export's headers: PersonName, PersonType, SiteName, CredentialNumber and CredentialType.

I will build the rows from the two tables already in the DataSet rather than running another query. For each People row, I select Credentials rows whose PersonID and SiteID both match. I compare with Equals so DBNull values and Guids don't throw. If nothing matches, I still add the person with the credential fields empty so no one is left out of the export. Otherwise I add one row per credential. The Type column is an integer, so I turn it into its localized name through Utils.GetEnumResource on CredentialType, and I use an empty string when it is DBNull. The existing Nothing return for a missing user stays. I also return Nothing if PeopleList1000 returns Nothing, since the doc comment says that covers an unreachable database.

A test should sign in a user with CanRunReports and seed one person with one active credential whose number is 10042. It then calls PeopleList with noSite True and writes PeopleInformation through DataTableWriter. It checks for exactly two lines, the header and one data line, and that the data line contains "Bo Berg" and "10042". I still need to confirm that a no-site person and a no-site credential match on SiteID in that case.